The game level tests read on-screen text by repeating the same long lookup each time: find the object by name, get its UI Text component, read its text. This appears across several test classes, and new reward tests need it too. We want one short, shared way to read a named label's text so the assertions stay readable.

Right now the level tests check the objective text, the timer text and the free-drive objective by calling GameObject.Find on "objectiveText" or "timeText", then GetComponent<Text>().text. The menu tests do the same for "popText". The reward tests I'm about to write read "addCoinsTime" many times. Repeating the chain hides what each assertion means. The Play base class already has small static helpers such as Active and Scene, so a matching protected static helper that takes a name and returns the label's text fits best. A private copy in each test class would not.

The helper should behave exactly like the inline chain, so nothing changes in what the assertions check. A missing or inactive object still fails with a null reference. I'll spell out UnityEngine.UI.Text in the base class so it doesn't depend on that file's using directives. Other lookups in the level test stay as they are, such as the sand scale read through GameObject.Find. Only the text reads switch over, in the level tests and the menu tests together. No new assertions are needed, because the existing tests already pin down the same text values.